Attribute types now need to describe foreign-key columns that refer to another entity, not only raw foreign-key ids. Today such an attribute type gets the wrong storage type and shows up as a normal visible attribute. It should store as an integer and stay internal, like ForeignKeyId does.

The AttributeType constructor picks DecimalPrecision from the storage type and Visibility from the data type. Only Hidden and ForeignKeyId become AttributeTypeVisibility.Internal; every other data type is Normal. The switch that maps data types to storage types sends Id, ForeignKeyId, Integer and Color to AttributeStorageType.Int. The enum is gaining Password and ForeignKey. A ForeignKey value that is not listed would fall through to whatever the switch's default case does, which I still need to check. It would also become a Normal, visible attribute. A foreign key is internal plumbing, so I want it treated exactly like ForeignKeyId in both places.

I am adding ForeignKey next to ForeignKeyId in the visibility condition and in the Int case group, rather than building a separate path. Its semantics are the same for storage and visibility. Password is also new, and I am leaving its mapping as it is here; that needs a look elsewhere. A test should check that an AttributeType built with ForeignKey has Int storage and Internal visibility.